When a Longzhu stream ends while the thanks display is connected, the display keeps whatever it last showed. It should switch to the offline message "当前主播不在线或连接失败". Right now the polling loop sees that the callback prefix is missing from the response and returns early, so the offline text only appears when the page gives no room id. Viewers and streamers should get the same clear offline notice when a stream ends as when it never started, and an automated test should show that this happens.

In the polling loop, each response is checked by removing the "_c_1i90a7a(" callback prefix and comparing lengths. When nothing was removed, the code treats that as the stream having ended and calls `return`. That skips the `SetCurrentStr` call after the loop, which sets the "******当前主播不在线或连接失败******" line. The comment already says so openly: the offline message is reached only when the page gave no room id. To fix it, I'll change that `return` to `break` so control falls through to the same offline line. The other option is to call `SetCurrentStr` inside the branch, but that repeats the message text in two places. Breaking keeps one exit path. I also need to update both comments: the one at the length check, and the one above the offline message, which should now say it covers the no-room-id case and the ended-stream case. `break` needs to leave the polling loop itself, not some inner loop, so I'll check the nesting before relying on it.

In the tests, the `send` helper is hardwired to "/chatroom/send/" plus a room id. Ending a stream needs a different fake-server route, so I'll generalise it to `post(path, body)` and update the existing gift, queue and raw tests to pass the full send path. The fake server probably needs a matching close route so that later polls come back without the callback wrapper. That still needs a look on the server side.

The new test starts a fresh "ending" session and waits for the welcome text. It then posts to "/chatroom/close/4" with an empty body and checks that the display becomes `offline`. It also asserts that the worker thread joins within 2000 ms. That pins down both parts of the fix: the message is shown, and the loop really exits.